Several things go wrong in the player controller. When a new run starts after quitting, a shield or magnet picked up in the previous run still shows, because its visuals stay switched on. Holding a touch against a wall in front does not jump, although the other jump path allows it. Picking up a magnet while one is already active does not restore its full reach. The floor clamp while stepping also snaps to the wrong height. All four should behave consistently.

The reset block at the start of a run clears the flags, hasMagnet, hasShield and the timers, but leaves the objects themselves alone. MagnetArea and the shield visual therefore stay active into the next run while the controller thinks there is no power-up. I will switch MagnetArea off and call DeactivateShield there, next to the flags they mirror. In the floor snapping, currentstep is counted in steps and compared as currentstep * stepsize against maxFloor, but the clamp assigns maxFloor directly. That mixes a height with a step count. The clamp has to be maxFloor / stepsize.

In the held-touch jump branch, only m_BackAgainstWall or m_IsGrounded starts a jump. A wall in front is left to a later branch that runs only when the player is neither grounded nor against a back wall. Move already accepts a wall in front, so I will add m_FaceAgainstWall to the condition so that both paths agree. I still need to check that the branches inside this condition push the player away from a front wall rather than into it. I also need to check whether the later face-wall branch becomes dead code, and what to do with it if so.

For the magnet, TargetMagnetSize_Coef is set to 5 only on the first pickup. A second pickup extends MagnetUntil but keeps whatever target the coefficient has at that moment, which is probably a shrunken value near expiry. Setting it on every pickup fixes this.

Tests should check that a front-wall touch jump gives upward velocity and negative z velocity and plays a jump sound. They should also check that after quit and restart the shield and MagnetArea are inactive.